Opening or using a screen that works with tax rules, order items or orders can throw a NullReferenceException. Some model objects start with a null tax, or null child lists, until someone assigns them. New model objects should start with an empty tax and empty lists, so screens and callers can read them and add to them right away.

In this class, the Imposto property has no initializer, so it stays null until code assigns an Imposto. Impostos is a public field, not a property, and it has no initializer either. Its own doc comment says it is null until a list is assigned. Any code that reads regra.Imposto.Descricao or calls Impostos.Add on a freshly built object therefore fails. The Pedido class has the same problem with Parcelas, Itens, Despesas and its other child lists. I'd rather fix this at the source than add null checks at every caller, so Imposto starts as a new Imposto() and Impostos as an empty List<MVImposto>.

I'll keep Impostos as a field, because grids and binders may already treat it that way. Code that assigns its own list still replaces the default, so deserializers and DALs that set these members keep working. Some places may test for null to mean "not loaded", and that still needs a look. A test should build a rule, save it together with its Imposto, open the tax rules screen, and assert that both the rule and the formula appear in the grids.